When a report built from a logger stored in the database is saved to the database and opened again, a channel name the user gave is lost. The name must survive that round trip. A channel with no name should be titled by what it measures, not left blank.

Today the device configuration carries calibration, alarm blocks and engineering-unit blocks per channel. SyncChannelSettings writes these into config, and the loading loop reads them back per channel. Channel.Name is never part of that, so a device rebuilt from its stored configuration comes back with no name. I'll add a per-channel names array to config. Sync writes each Name, or an empty string if it is null. On load, Name is set only when index i is in range and the stored name is non-empty, so an unnamed channel keeps whatever it already had.

Other places need changes too. The configuration serializer has to write the names after the other blocks. It must read them only when at least 4 bytes remain, because older blocks end there or in the padding. The view's Title should fall back to Channel.Description when the name is blank. The database path should probably use the surrogate whose collection row links the views itself.

A test should import a dataset with one named channel, save the report to the database and reopen it. It should pin down the titles "Probe 1" and "Humidity".